In the options' language combo box, the dropdown list can draw beneath the controls that come after the combo box, so those controls catch clicks meant for the list items. The open list should show, and take clicks, above the controls below it. The language-switch test should exercise this the way a player's click does.

Right now UIComboBox.OnButtonClick activates m_DropDownList and fills it with one instantiated button per item, but it never changes the combo box's place among its siblings. Under a UI canvas, siblings that come later draw on top and win raycasts. So any control placed after the combo box covers the open list. The fix that fits is to move the combo box's transform to last sibling when the list opens. Reparenting the list or adding a separate canvas would also work, but they are heavier than this one call. I still need to check that reordering siblings doesn't upset a layout group that positions by sibling index.

The test in DataTests clicks "language-button" and "Français" by name through Host.Click. That probably invokes the button directly, so it would pass even while the list is covered. I'll switch those two clicks to TestGame.ClickAt at the objects' positions. A small At helper finds the active object with that name. A positional click then goes to whatever is on top, and the test pins down that the language changes to French.